The end-to-end gathering test checks the Tree and the Bush, but nothing checks a rock. The test scene should include a Rock. The test should show that mining it needs the Pick and gives Stone. Without this, a regression in tool-gated gathering could go unnoticed.

The test currently walks the player to the Bush, taps the Interaction button and asserts that item 10 reaches 3. It then checks that the Bush object is gone. No rock exists in the test world. The scene setup in the host file spawns World/Tree and World/Bush, so I also have to spawn World/Rock there, at (8, 0, 16), for the test to find it. I'm extending the existing scenario rather than writing a separate test. That way the rock case reuses the same player, session and inventory state.

The test should pin down several things. Tapping without the tool shows the "Need an Pick" message on screen, and I match the current wording as it is. After Give("Pick"), three taps remove the Rock. The equipped item is the Pick, id 35. Stone, id 3, ends up at 6. That count assumes Stone starts at 0 and the rock yields 6 over three hits, so I should confirm the per-hit yield in the rock's data. The waits follow the pattern the Bush block already uses, and a "frames 2" call lets the destroy settle before the assertions.